The arrow's in-flight rotation code in ArrowController names its key values `a` and `b`. That makes it hard to tell which one is the arrow's current facing and which is the direction of travel. Rename them so the steering-torque logic reads clearly. Behaviour must not change.

When the rigidbody speed is above 5, the block works out a sign from the sign of `transform.lossyScale.x`. It then takes the z euler angle of the quaternion that `UniversalFunc.vector2toQuaternion` builds from the sign-adjusted velocity, and stores that in `b`. It stores the transform's own z euler angle in `a`. `offsetOfAngle(a, b)` gives the offset that scales the torque. Nothing in the names says which is which, and the argument order to `offsetOfAngle` matters, so a reader has to trace the assignments to check it.

I'm renaming `b` to `flightAngle` and `a` to `angle`. I keep the argument order exactly as it is, current angle first and flight angle second. I'm not restructuring the split declaration of the first variable or the sign branch, so this stays a pure rename. The names are local to this block, so no other code has to change. Behaviour should be identical. A quick check that arrows still turn toward their velocity, for both flipped and unflipped scale, is enough.